In the question-bank management screen, the list you page through does not stay in step with the database. A deleted question comes back when you page away and back. An edited question shows its old text after paging. "Clear all" empties only the visible page, so the other pages reappear. Searching for text that contains % or * treats those characters as wildcards instead of matching them literally. Pressing Delete while an entry is being edited deletes a row. The list should always reflect what is actually stored, and searches should match exactly what was typed.

The grid shows a page copy, dtTemp, that is cut from the full list, dt. Delete, update and clear all change the database and dtTemp, but never dt. Paging rebuilds dtTemp from dt, so the stale rows come back. The comments even admit this: "dt keeps the text it was loaded with until the next reload or search" and "only the current page table is cleared". The update path also reads the row from dataGridView2.CurrentRow.Index, not from the row that was selected when editing began. A click elsewhere is supposed to be refused during editing, so the stored rowIndex is the right source, and both paths should use it.

For delete and update, the row's position in dt is pageSize * (pageCurrent - 1) + rowIndex. I remove that row from dt and reset nMax to dt.Rows.Count so the paging maths stays correct. The order of operations matters. Once dtTemp changes, the grid moves its current row, and rowIndex moves with it. So the removal from dt has to happen before dtTemp.Rows[rowIndex].Delete(). For update, I copy dtTemp's ItemArray into the matching dt row after the two fields are set, which keeps every column aligned. A simpler fix would be a full reload after each action, but that would lose the user's page and selection. It would also re-query the whole table for a single-row change. Clear all is different: every row is gone, so calling InitDataGrid() after the clear is the simplest way to rebuild dt and the paging state.

For search, DataTable.Select treats * and % as wildcards and [ ] as bracket syntax. I keep the existing quote doubling, then wrap each of [, ], * and % in brackets with a regex, so each one matches itself. I leave the surrounding %…% so the search still finds the text anywhere in 题目.

The keyboard Delete handler should be ignored while bj is set, just as the menu delete already is. The other form with the same layout needs the same set of fixes, and I'll apply them there too.

The tests should pin down several cases. Searching "五%折" should return only "九五%折". After an edit, the listed rows should show the new text. Across more than one page (102 items), a delete plus an edit should survive paging down and back, with the first page showing 002, the edited text, then 004. After clear all and paging down and up, the list should be empty.